In Level_Reward, crediting the win reward keeps a running coin total in a class-level field, even though the value only lives for a moment inside each branch. Simplify this so the coin award is a single read-and-write of the saved total, with payout amounts unchanged.

Right now each reward branch copies PlayerPrefs "coins" into the `reward` field, adds either `rewardwin` or `rewardwinsmall`, and writes the sum back. Nothing else in the class appears to read `reward` afterward, so holding it as a field only adds state that outlives its use and makes it look like it matters somewhere else. I'd still check the rest of the file before deleting it. I'll drop the field and fold each branch into one SetInt call that adds the amount to GetInt("coins") directly. I'll keep the existing comment that GetInt returns 0 when nothing is saved, because that is what makes a first-time player start from zero.

Both branches keep their conditions. If both fire in one call, the second read sees the first write, so the two amounts stack the same way they do now. A test should start from a known coin count and confirm each branch adds exactly its own amount.